Call records parsed from the downloaded status page come out wrong. Lines are not cleanly split on CR+LF, and the stored timestamp leaves out the second field of each row. Each record should carry its full date/time so later logic sees the right values.

After the regex cleanup, the parser assigns {vbCrLf} to `separators` and calls `page.Split(separators)`. That depends on how `separators` is declared and which Split overload Visual Basic picks. If it ends up as a Char array, only the first character (CR) acts as a separator, so each line probably keeps a leading LF. That can spoil `fields(0)`, since the replace on "<tr bgColor=#C1E1E7>" removes only the marker and leaves the LF in place. I'll call the String-array overload with `StringSplitOptions.None` directly. That makes the intent explicit and removes the helper variable. I should check whether `separators` is used anywhere else before dropping the assignment. `None` keeps empty entries, so the `lines.GetLength(0) < 2` check and the row counting behave as before.

Next, `stamp` is built from `fields(0)` and `fields(14)` only. The row seems to spread its date over the first two fields, so `fields(1)` is lost. I'll join `fields(0)` and `fields(1)` with a comma before the space and `fields(14)`. Whatever parses `stamp` later probably needs checking against this format. A test should feed a CR+LF page with one data row and assert the exact `stamp` string and that no line starts with LF.